In the void blank legal number report example, the parameter row is read once right after GetNewParameters, before the report-period call, and is then read again. The first read is never used. The example should read the row only once, after the period has been applied, so readers don't copy a pointless pattern.

Right now the example declares param from ds.TWVoidBlankLegalNumRptParam.Rows[0] immediately after GetNewParameters. Nothing touches that value before proxy.OnChangeOfReportPeriod(2026, "", 2, ds) runs, and afterwards param is reassigned from the same row. The first read is dead. It also suggests, wrongly, that the row from before the period change is the one to work with, even though the StartDate and EndDate printed next come from the row as it stands after the call. That ordering matters most to someone learning from the example.

So I move the declaration down to where the reassignment is, and the variable gets its one value there. The report-style count line uses only ds, so it stays as it is. Every later use of param, starting with printing StartDate and EndDate, already follows that point. Nothing else in the file needs to change, and behaviour stays the same, since the value that gets printed and modified was always the row read after the period call.